Product searches that type a name containing a wildcard character, such as A*B, make the grid's filter treat it as a wildcard or fail outright. Only quotes are handled now. Typed text should match literally across the product lookup and the other search boxes that filter the same way.

The product lookup builds a DataView RowFilter of the form "Product like '<text>%'". It doubles single quotes today, so O'Neil stays inside the literal. Inside a LIKE pattern, though, * and % are wildcards and [ is special. A name such as A*B either matches more than was typed or raises an error for an invalid pattern. The same hand-rolled quote doubling appears in the manufacturer, batch, scheme, stock group and sales find filters. A few batch filters don't escape the typed text at all.

I want one shared helper on GlobalClass that doubles quotes and brackets the wildcard characters. Every LIKE filter then calls it, so none of them keeps its own Replace. This probably needs care with [ and ]. The %-suffix stays outside the escaped text. A test should check that O'Neil, A*B and 50% each match only literally, and that empty text still matches every row.